The per-timeline migration step in the migrator no longer lines up with the rest of MigrationStartupService. Its part of the partial class sits in the Source namespace while the other parts are moving to the Migrate namespace. It builds timeline, tag and activity changes without the source timeline's schema. The reading loop and the background save also share a plain list of pending changes. I want each source timeline's change log migrated using that timeline's schema, with pending changes handed safely to the overlapping save. Progress, sequence ranges and the final count update should keep working as today.

Today the method opens a command scope and fills a MigrationSettings and a MigrationContext. It creates a progress step scaled by processedCount / totalCount and fetches the target change log. It then emits timeline changes, tag changes and batches of activity changes into context.Changes, a List<Change>. After each batch it starts context.SaveAsync through Task.Run so the save overlaps reading the next batch. At most one save is in flight, because the previous one is awaited first. At the end it does a final SaveChangesAsync starting from the count already saved, and reports progress. If some change produced a first sequence, it writes the sequence range back. If anything was saved, it runs the closing statement.

The first problem is the namespace. The other parts of MigrationStartupService are being declared in CyveTor.Client.Win.Migrator.Commands.Migrate. This part is declared in ...Migrate.Source. Partial declarations in different namespaces are different classes, so members such as ActivityPredicates and the new loading code would not be reachable from here. I move this part to the Migrate namespace. I add a using for ...Migrate.Source so the source reader types still resolve, and add one for the Extensions namespace, which probably holds the schema helpers.

The second problem is the shared change collection. The background save reads and drains context.Changes while the loop keeps adding the next batch's changes through the handler. A List<Change> gives no guarantee under that overlap. I switch the context to a ConcurrentQueue<Change> and rename the handler to QueueChange and the save to ProcessChangesAsync, so the producer and consumer sides read clearly. The same goes for ProcessedCount, SqlLog and ProgressCallback. The final SaveChangesAsync then takes the queue and the processed count. I considered guarding the list with a lock, but a queue fits the drain-from-the-front pattern of a save that is not final and leaves a rest behind.

Third, change construction should follow the source timeline. I get the schema once per timeline from source.GetSchema() and pass it to both the schema-level reader and the per-batch activity collector, instead of the target timeline.Key. Folder and tag changes and the activity reader key on source.TimelineId. The collector takes the batch as an array, because it probably walks it more than once. The settings renames (TargetTimeline, Cancellation) and the progress step created by GetReporter and invoked directly come along with the reworked context and settings types. Those types, the reader methods and the reporter need a look to confirm their signatures.

The edge cases stay as they are. Callers must still check for a null result. totalCount must not be zero, or the step scale divides by zero. When neither timeline nor tag changes give a first sequence, the first activity change supplies it. If none does, the change log's sequence range is left untouched. The closing statement runs only when ProcessedCount is above zero, so an empty timeline skips it. Because the save task runs with the cancellation token, a cancelled run must still await or observe the pending save before the transaction is disposed.

A test should build a small source database with one timeline holding folders, groups and activities and one empty timeline, then run the migrate command end to end. It should pin down that the empty timeline is processed first and committed with its view timeline and change log. It should also show that a failure in the statement issued after a timeline's changes rolls that whole timeline back, so per-timeline transactions hold with the queued, overlapping saves.